Async order results are shared across all order pages through one common order library. The correct-price page should show an async result only while the user is working on that page, not when another order page sends one. The page must also build against the shared report model namespace.

The correct-price control gets its order library from the shared `Common` object, the same instance the other order pages use. `evt_OnAsyncOrder` writes each async result into this control's message box. If the handler is attached for the whole life of the control, as I think it probably is, every open order page logs every async reply. I'll attach the handler to `sk_OrderLib.OnAsyncOrder` when the control gets focus and detach it when focus leaves. That keeps one library and one set of events. The cancel, order and decrease pages get the same treatment so they act alike.

I still need to check that any subscription in the constructor is dropped, or replies will be logged twice, and that the designer wires up Enter and Leave. Enter firing twice without a Leave would also double the handler. `Common` now comes from `SKCOM_FutureReport.Model`, so the using directive changes too. A test should pin down that an async reply shows only on the focused page.